The serializer round-trip test for the battle validation request only checks that the village layout comes back non-null, using an empty layout of the old transfer type. It should exercise a real layout with content and confirm that the data survives serialization.

Right now the test request builds `villageLayout` as an empty `VillageLayoutTO`, and the assertion after `RoundTrip` is only `Assert.NotNull(back.villageLayout)`. That passes even if every field of the layout is dropped. The field is probably typed as `VillageLayout` now rather than the transfer object, so the test should build that type. I'll fill it with one `LayoutEntity` that has an id and non-zero coordinates, so there is actual content to lose.

For the check, `Assert.Single` on `back.villageLayout.entities` pins both that the array comes back and that it has exactly one element. Comparing its `entityId` to "e1" shows the nested object's data is intact. The other assertions stay as they are: the config URL, the null `config`, and the battle result fields. I'm not asserting on x and y here. Floats could be added later if precision becomes a concern.